Several Torlavex.Play sources carry explicit casts the compiler does not need. These include double casts on cell coordinates, a cast to IReadOnlyCollection<string> on one branch of a conditional, and similar casts elsewhere. They make the code harder to read and raise redundant-cast warnings. The casts should go wherever behaviour stays exactly the same, so that every computed value, including arithmetic precision and overload choice, is unchanged.

In this file, the point lookups return a nullable (double, double) tuple. They currently cast cell.x and cell.z to double by hand, even though the return type already supplies an implicit widening conversion. The leftovers expression in the raze callback casts the ToList() branch to IReadOnlyCollection<string>. That cast only existed to give the conditional a common type with the string array branch. With target-typed conditionals, the declared type of leftovers does the same job, so I can drop the cast and leave the branch in parentheses.

The midpoint is the one place I must be careful. If x is a float or an int, removing both casts would make the addition run in the narrower type before the division by 2d. That could change precision, or overflow for ints. So I keep the cast on the second operand, which still forces the whole sum into double, and drop only the first. The string casts on JToken values are real conversions, so they stay.

Other files get the same treatment: null-argument casts in Query calls, object casts in string.Format, and float casts in Vector2 constructors. Each of those needs a check that removing the cast leaves the same overload chosen. A test should pin the midpoint of two cells to the exact same double as before, and check that walk and item points return the same coordinates as before.